The inbox modal misbehaves once a message has been removed from the middle of the list. A new message goes into the slot numbered by the current count, so it can overwrite a message that is still visible while an earlier, freed slot stays empty. The badge count also only updates when the inbox empties, so it shows a stale number after a single removal. New messages should fill the first free place, and the count should always be accurate.

Today the add path increments totalActiveMessages and then activates and inits messageInboxList[totalActiveMessages - 1]. That is only correct while the active slots stay packed from index zero. Removal takes any messageNumber, hides that slot and decrements the count, so after removing slot 0 out of two the count is 1. The next add then writes into slot 1, clobbering "Ben", and slot 0 stays hidden. I want to find the first slot in the array that is not activeSelf, scanning only up to the current count. Since at most totalActiveMessages slots are active, one of the first totalActiveMessages + 1 slots must be free, and the existing guard keeps that index in bounds. That slot index is also the one I pass to init as the message number, so a later removal hides the right entry. I could compact the list on removal instead, but that would mean re-initing every entry after the removed one, which costs more than a short scan.

For the badge, notifIconText is currently set only inside the "count is zero or less" branch, so after one removal it still shows the old number. Setting it right after the decrement fixes that. The test should remove the first message, add a new one, and check three things: the newcomer lands in slot 0, "Ben" is untouched in slot 1, and slot 0 is active again.